Each time a drive benchmark starts, the background worker throws away the speed-result collection and makes a new one. Results the rest of the program already holds there are lost. The benchmark should add to the existing collection rather than silently replacing it.

At the start of the benchmark worker, `speedResults` is assigned a fresh `List<SpeedTestResult>`. This happens on the background thread, after the worker has started. Any other part of the program that kept a reference to the earlier list, or read from it, is probably left pointing at a stale object. It may also see the field swapped while it reads. The fix is to stop reassigning the field in the worker and let whoever owns the collection create it and clear it. I prefer that to adding locking or re-publishing the new list afterwards, because the worker only needs to append.

I still need to check that `speedResults` is initialized before the worker can first run. Otherwise the first `Add` throws a null reference. I also need to check whether anything clears it between runs, because without that, results from several runs will build up. While I'm here, I'm dropping the redundant parentheses around `1048576` in the progress message. That does not change the reported size, which is still 100 MB for the current `test_size`. A test should run two benchmarks and confirm that the list reference seen by the caller stays the same and holds the expected entries.